When the player aims, slow motion never settles. Time.timeScale keeps jittering around the target instead of landing on it, so the audio pitch and pointer fade flicker. It may also never get back to normal speed after the shot. Aiming should hold exactly half speed, and play should return to exactly full speed afterwards.

In PlayerBehaviour, while Time.timeScale differs from gameRateTo, each frame adds Mathf.Sign(gameRateTo - Time.timeScale) * 0.05f. Repeated float steps of 0.05 probably don't hit 0.5 or 1 exactly, so the value overshoots. The sign then flips and it bounces around the target every frame. Because the != check never becomes false, the pointer colour and the hit, bgm and jump pitches keep changing too. That is why the aiming test only asserts timeScale is in 0.4–0.6.

I'll use Mathf.MoveTowards with the same 0.05 step. It clamps the last step onto the target, so the equality check finally ends the update. I prefer this to a tolerance check followed by a snap, because it needs less code. In the aiming test I'll assert timeScale equals exactly 0.5 and that the shoot pitch equals it. After the enemy dies, I'll run 20 more frames and assert timeScale is exactly 1, which covers the return to normal speed.